On the DT18M scope chart, switching into waveform-comparison view and back does not work properly. The chart needs a way to move between the comparison axes and the normal oscilloscope axes. While comparing, it should say which frequency-characteristic mode is shown, and that note should clear on leaving. Cursors placed on a DT18M chart should also behave in the DT18M-specific way.

The DT18M model already overrides InitWaveformCompareAxes. It builds a logarithmic frequency axis and resolves the Description attribute of the configured FrequencyCharaMode into modeName, but it only uses that name for the axes. It never exposes the name. Nothing in this class sets ChartType and rebuilds the right axes in one step, so the toolbar would have to juggle this itself. I'll add a public SwitchChartType(ChartTypeMode). It sets ChartType and clears CompareWaveformInfo first. For WaveformComparison it calls InitWaveformCompareAxes, which now also writes modeName into CompareWaveformInfo. For any other mode it calls RefreshDisplay to go back to the scope axes. Clearing first means leaving comparison never keeps a stale label. The base class gives CompareWaveformInfo a protected setter, so I can assign it here.

I'll also override NewCursor to return MovableLineAnnotationOf18M at the given X. That way both single and double cursor modes get the DT18M annotation type. Tests should check that CompareWaveformInfo holds the mode description in comparison and is empty after switching back. They should also check that the cursors created are the DT18M kind.